The flow on the friends screen for sharing a representative hero has no end-to-end coverage. A player presses the share-hero button, picks one of their heroes in the chooser and confirms. Nothing verifies that the pick reaches the server, that it appears in the player summary other players' cards read from, or that the friends screen then shows that hero with the dialog closed. A regression could break hero sharing without any test failing. Please add an integration test for the whole round trip, and make sure it leaves the server's shared hero as it was before the test.

The tests in this class run against a live `GameSession` with a server-side `PlayerState` and drive the client UI through `GameSession.Click` and `RunUntil`. The neighbouring gift test locks the server player and cleans up in a `finally`, so I'll use the same shape. Before the test I'll save `server.representativeHeroID` under the lock, and in `finally` I'll write it back. The next tests then see the same account state.

To pick a hero, I need one whose change can actually be observed. I take the first unique ID from `getAllHeroes()` that differs from the server's previous value and from the friends manager's current `GetLocalRepresentativeHeroGukey()`. Without that, the test could pass while nothing changed. The IDs are compared as strings against the server field because the server stores the ID as a string, while the client holds an `RxGukey`.

Next I drive the UI the way a player would. I get the `FriendsRepresentativeHeroPanel` from the opened screen, including inactive children, advance one frame and click `setRepHeroButton`. Then I wait until `ScreenDirector.Director.currentDialog` is a `FriendsRepresentativeHeroChooser`. The scroll view probably fills its cells lazily, so I poll `GetCells()` until a cell's portrait holds the chosen hero, and I guard against a null cell list and an empty portrait. After that I click the cell and then the "ConfirmButton" child. Finding that button by name is brittle, but it matches what the player presses.

The assertions cover each point the task asks about. The client friends manager reports the chosen ID, which I wait for because the save is asynchronous. Under the lock, the server field equals it and so does `server.Summary().representativeHeroID`, since other players' cards read from the summary. The panel portrait shows the hero, and no dialog is left open. Then I leave the screen. The panel type lives in the Friends panels namespace, so the file needs that using directive. Each `RunUntil` failure message names the step that failed so a timeout is easy to diagnose.